The hook classes in the On namespace don't build. For types such as ExtSpline (with its nested NativeSplineDisposeJob), GrassMask, GrassBiomeMask, GrassClampHeightMaskJob and GrassPerlinMaskJob, one file declares the orig_/hook_ delegates and another declares the subscribable events. Each file declares its own static class under the same name, so the compiler sees duplicate types and duplicate delegate members. Both halves must merge into one class per hooked type, with one definition of each delegate. The public names and handler signatures must stay exactly as they are, because existing hook handlers bind to them.

This file holds the delegate half of the generated hooks. For each hooked game type there is a static class in the On namespace, such as GenerateNormalsJob, GraphVisualizerClient, GrassChunk and the various grass jobs and masks, and it declares the orig_X and hook_X delegate pairs marked EditorBrowsableState.Never. Other files hold the event half for at least some of the same names: the add/remove accessors that resolve the target through reflection and call HookEndpointManager.Add or Remove. Those files also declare the same classes as plain `public static class`, and they repeat the orig/hook delegates. Two non-partial declarations of On.GrassMask or On.ExtSpline in one assembly is a duplicate type error. Even after the types merge, the repeated delegates would be duplicate members.

The fix is to make every one of these declarations partial, in this file and in the event files, and to keep exactly one copy of each delegate. I'm keeping the delegates here and dropping them from the event files. This file already declares them for every type, so it is the natural single home. The events refer to hook_Execute, hook_ShouldExist, hook_ctor, hook_Check and the rest by simple name, and they resolve to the delegates in this file once the classes merge.

I could instead merge everything into one file, or rename one side. Renaming breaks the scheme: handler code names On.GrassMask.hook_ctor and subscribes through On.GrassMask.ctor, so both must live on the same type. The nesting also has to stay, since the path On.ExtSpline.NativeSplineDisposeJob has to mirror global::ExtSpline.NativeSplineDisposeJob. Merging files would work, but it is a large churn for a split that is otherwise fine. Partial classes keep the layout and fix the collision.

There are edge cases to get right. The nested NativeSplineDisposeJob must be partial in both places as well as the outer ExtSpline, otherwise the nested types collide inside the merged parent. All parts must agree on accessibility, and all are public static. Some of the duplicated delegates were spelled with Int32 and Single in the event files and int and float here. Those are the same types, so keeping this file's versions does not change any signature, including the ref self for struct jobs and the by-value self for GraphVisualizerClient and GrassMask. The event file also drops orig_PLoopMe and hook_PLoopMe from ExtSpline, so I still need to confirm this file declares them with ref float me, or the PLoopMe event loses its type. Some doc comments lived only on the dropped delegate copies, and I may want to carry the useful ones over here.

Every event file has to change too. I'm also marking types partial whose partner files I still need to check, such as GrassRemovalJob, GrassPlacementJob, GrassRadiusMaskJob, GrassBiomeSplatyTextureGenerationJob, GrassChunk, GraphVisualizerClient and GenerateNormalsJob. Those partners need partial too and must have their delegate copies stripped, or the build still fails. If a type turns out to have only this one declaration, partial on it is harmless. The global:: prefixes stay as they are, because inside On the short names refer to these classes.

A test should start with the project compiling. It should then check by reflection that each On type exposes both its event and its orig/hook delegates. Subscribing a handler to something like On.GrassClampHeightMaskJob.ShouldExist or On.ExtSpline.NativeSplineDisposeJob.Execute should apply and then remove without a signature mismatch. That proves the surviving delegates still line up with the parameter lists the events resolve, including the ref-by-ref PLoopMe case.